The filter for supplier groups still relies on the external Com.Specidev.Lib.Enums and Nabu.Data namespaces, which the models project is dropping in favour of its own enums. It should build without them while filtering groups by name and code exactly as before.

The filter's specification predicate keeps an establishment when it matches either of two conditions. The second condition requires that the trimmed, lower-cased NomGroupe and CodeGroupe each contain the filter's value. A null filter value is replaced by an empty string, so that criterion matches every row. Nothing in this file still needs Com.Specidev.Lib.Enums or Nabu.Data. The enums the models use, such as EStatutEtablissement and EDocumentState, now live in Dravotra.CreSus.Core.Models.Models.Enums. So I drop those two usings, just as I do in the sibling filters and entities.

While I am in the predicate, I write the null checks as `== null` instead of `is null`. The lambda becomes an expression tree. A plain equality comparison is probably the safest form for the compiler and for the query provider that translates it. The behaviour stays the same. A test should confirm two things. With both filter values null, all groups are returned. With values that have different case or extra spaces, matching still ignores case and surrounding whitespace.